When a multiplayer session is started more than once, received messages get handled twice. Also, when a reserved tournament closes the battle selection window, the code goes on to act on the tournament setting anyway. Each message should be handled once, and closing the window should end that step.

In UseMultiPlay I attach OnReceiveMsg to multi.OnReceiveMsg before calling Use, and m_multiPlayUsed tells LeaveImpl to detach it later. If UseMultiPlay runs again before the handler has been detached, for example on a retry or a second usage, the delegate gets added a second time and every message reaches OnReceiveMsg twice. Unsubscribing right before subscribing makes the attach idempotent. Removing a handler that was never added does nothing, so the first call is fine. I prefer this to guarding on m_multiPlayUsed, because that flag may not reflect whether the handler is still attached. A test should call UseMultiPlay twice and check that one message produces exactly one OnReceiveMsg call.

In the matching state, when reservedTournamentId is nonzero and m_setting is not NONE, manager.Close() is called, but execution then falls into the switch on m_setting. So the tournament setting is acted on while the window is still closing. I return right after Close(). The setting still needs to be handled once the window has closed; I still need to check that the close path picks it up, probably on re-entry. A test should pin down that the switch does not run in that branch.